Code that refers to the integration-parameter commands by longer, spelled-out names (HorizontalBaselineOn, MinimumArea, NoiseRejectionLevel, PeakWidthMaximumAuto and others) does not compile, because the enum only has the short forms. Those names should resolve to the same command codes, so callers build without changes and send the same numeric values.

The enum defines each command once under a terse name: HORIZBaselineOn, MinArea, NRLevel, WidthMin, MaxBaselineLength at 0x626, and so on. Callers spell the same commands out in full, and one spelling, NoiseEstiationOff, carries its typo. I don't want to rename the existing members, because other code probably depends on them. So I'll add alias members that equal the existing ones. The codes stay the same and both spellings compile. Sibling enums in this namespace get the same kind of aliases. The one trap is the peak-width pair. The command table pairs "Width Max=" with PeakWidthMaximumAuto and "Width Auto" with PeakWidthMaximum, so PeakWidthMaximumAuto has to equal WitdhMax and PeakWidthMaximum has to equal WidthAuto. That looks crossed, so I'll leave a comment to stop anyone from "fixing" it.

Aliases share values, which has side effects. ToString and Enum.GetName may return either name. A switch that lists both an alias and its target gets a duplicate case label. Enum.GetValues returns repeated values. Any code that enumerates or names these members probably needs a look. A test should pin each alias to its intended target, especially the crossed width pair, and confirm the original values such as MaxBaselineLength = 0x626 are unchanged.